When a tag row in the property viewer has notes in one branch and the user then clears the merged notes, the row should still count as having notes. It should keep showing "Tag" and "Notes" as its titles. This behaviour needs a test so it cannot regress unnoticed.

TaggedValue keeps notes per branch through SetNotes, with a HasNotes flag and primary and secondary titles. I worry about the sequence the property viewer follows. It turns notes on with HasNotes(true), fills notes from a branch, then writes the user's merged notes, which can be empty strings. If an empty merged write is read as "no notes", the row could drop its notes state or fall back to other titles. The notes in branch A would then vanish from view. I have not confirmed whether TaggedValue does this today. The test will tell me, and if it fails, TaggedValue's handling of empty merged notes needs a look.

I'm testing the model object directly in MergeJobsTests, beside the other merge checks, rather than through a rendered viewer. That is cheaper and isolates the exact call order. The test should reproduce that order: HasNotes(true), SetNotes on Branch.A with "note", then SetNotes on Branch.Merged with two empty strings. It then asserts that HasNotes() stays true and that the titles are ("Tag", "Notes"). Empty strings, not null, are the edge case that matters here.